Copying pattern element metadata onto another target drops the source pattern project id and the forced-copy-of-all-control-data flag. Undoing or redoing a change to the valid-of-version value also leaves that value untouched. Both the copy and undo/redo should carry every metadata property through.

The copy routine sets Description, KnittingTechnology, Source, SourceStateKind, LoadedSchemaVersion and IsHiddenCps on the target. It never assigns SourcePatternProjectId or IsCreatedWithForcedCopyOfAllControlData, so a copied element probably ends up with default values for both. I'll add those two assignments next to the others, reading from locals that the routine probably already has. They are plain field writes like their neighbours, and they stay clear of the two fields that the comment says are written directly without an undo step.

In the undo/redo handler, the switch over PatternElementMetaDataProperties covers SourcePatternProjectId and SortIndexForToolWindowsInProject but has no case for ValidOfVersion. A ValidOfVersion task therefore lands in the default branch and the value is never restored. I'll add a case that casts to IDataTaskRef<int> and chooses OldValue on Undo and NewValue otherwise, the same pattern the other cases use. I still need to confirm that ValidOfVersion is stored as int when the task is created. Tests should cover two things: a copy keeps both new fields, and undo followed by redo of a ValidOfVersion change returns the old value and then the new one.